The main menu's scene is identified everywhere by the bare build index 3, both in scene checks and in calls that return to the menu. This is opaque, and if the build order changes it breaks silently in many places. The main menu should be referenced by a single, clearly named value instead.

StageResults compares SceneManager.GetActiveScene().buildIndex against the literal 3 in two places. One is where it picks ButtonForRallyCompleteScreen as the selected object when showButton is false. The other is OnRallyCompleteButtonSubmit, whose comment even says it "acts only on build index 3". The same magic number appears in PauseScreen, PostStageScreen, HudManager, PanelManager, RallyManager and others, sometimes as a check and sometimes as the argument to SceneLoader.LoadLevel. Nothing ties these together. The only comment hinting that 3 means the main menu is a stray "Return to main menu" comment in RallyManager.

I'm replacing each literal with one shared Scenes.MAIN_MENU constant rather than comparing scene names as strings. That keeps the integer-index semantics, so every == and != check behaves as it does now. The constant has to be defined with value 3, and every file that uses 3 for this purpose has to switch to it, including ones not yet touched. A test should confirm Scenes.MAIN_MENU equals the main menu's build index in the build settings. The comments that still say "build index 3" probably deserve an update too.